The end-to-end app tests cover logging in and placing a basic order, but several order flows have no tests. These are: the bMindy company's four-step wizard reached through a barcode scan, editing a pending order from its summary, deleting a pending order, sending pending orders and syncing their server numbers back, the wizard's refusals, and orders for a new client that has not been synced yet. We want tests for these flows, so regressions in stock, numbering or validation show up. The tests must be stable, and no test should leak state into the next one.

The test class runs the real app against a local back office. Its setup saves the thread culture, forces pt-BR, creates a fresh home and starts the server. Its teardown disposes the host and restores the console and the culture. The existing tests drive pages through helpers such as Entrar, TirarPedido, EscolherCliente, AbrirProdutos, AdicionarItem, Dialogo and Pedido, and through AppHost.Show, OnLoop and Until. The new scenarios reuse those helpers and go deeper into the order screens.

Two stability problems come up once these flows run. First, LiteDB builds a type's mapping the first time the type is used, and that step does not cope with two threads at once. In a fresh process, the menu's load and the first sync can both try to map the order graph, Precos included, at the same moment. The fix I want is to force that mapping once in InitializeAsync. I do it by having BsonMapper.Global serialise a Pedidos that holds an Itens with a TestHome.Produto, before anything else touches the database. Guarding the mapper in the app would be an option, but this is a test-startup race, and warming the mapper up front is simple and local. Second, the popup stack of the Rg popups library outlives the app host. The refusal test deliberately leaves an item popup open, so teardown has to pop everything from PopupNavigation.Instance.PopupStack on the UI loop before disposing the host. Otherwise the next test starts with a stale popup.

For the bMindy test I log in with company 2 and choose client 5. I raise a scan result with EAN 7891000000076 on the ZXingScannerView, add product 1007 with quantity 2, and then step through establishment, payment method, option and type. Each of those steps is a page whose view model has a Lista dictionary and an EscolheCommand, so I add a small Escolher helper. It finds the row by its displayed value and waits for the next page. The assertions cover IsMindy on the summary and the stored keys A, P, 3 and B. They also check the single item and the rounded total of 119.8.

The pending-order tests need two more helpers. Pendentes switches the MainPage to its second tab and waits until the list count matches and loading has finished. Acao queues the action-sheet answer through DialogQueue and then taps the first order. Editing changes the client to 5 and the terms to 3, and removes item 1002. The test then checks that order 101 is saved with the new data and that there is still only one order. Deleting checks that stock comes back: 1001 goes from 118 to 120, and 1002 is back at 300.

The send test places two orders, for client 1 and client 5. It expects the success dialog, an empty pending list, IsSync set on both orders, and SystemIds 5005 and 5006. After that, the Sincronizações order sync has to update both orders and keep their numbers and clients, and I wait on PedidoAtualizado for order 102. The refusal test checks three things. A blocked client (4) leaves the service's client unset and the page does not move. Going to payment with no items gives a dialog. An item priced over the 10% discount limit gives a dialog, the popup stays open and no item is added.

The last test creates a client through ClientesService that has no server id, places an order for it and tries to send. The test expects the warning about a new client, expects IsSync to stay false, and queries the server's ExportaPedidos to confirm it returns an empty list for order 101. Asking the server directly proves that nothing leaked out, which a local-only check would not show.